Two things misbehave in the tester form. First, the benchmark run's output file has no column header: it lists detection lines, but the header text is built and never written, so the columns have no labels. Second, re-initializing the engine service client leaves the old client running alongside the new one. The benchmark file should start with its header, and re-initialization should replace the old client cleanly.

In BanchmatkRun, when CountScanDetectionObjects is greater than zero, outputString is set to the header "DetectionObjectPath_WithIdentifier, DetectionRisk, ObjectType, DetectionName". The loop over ScanDetectionObjects (ordered by DetectionObjectPath_WithIdentifier) follows, but the header itself never reaches tw, so it is dead. The simplest fix is to write outputString to tw right after it is assigned, inside the same if. That means the header appears only when there are detections, which matches the guard already there. Because the method appends to fileName, repeated runs will each add their own header. I accept that, since each run becomes self-describing, and I update the summary to say a header line is written. A test should check that the first line written for a run with detections is exactly that header string and that the detection lines follow it.

InitializeServiceClient assigns a new Manager to EngineSvcClient on every call, and nothing stops the previous instance. I stop the old client first when it is non-null, then build the new one, and I update the doc comment to match. I don't unsubscribe the old handlers. Probably Stop is enough, but I still need to check whether Stop on the old client raises ServiceStoppedEvent into Client_ServiceStoppedEvent while the field is being swapped. A test should call the method twice and confirm the first client is stopped.